When a saved project is loaded back into a network, the nodes created for it give their racks and main module fresh ids instead of the saved ones. The saved modules and their settings are then not matched up. Loaded nodes should keep their saved rack and main-module ids, as loading a single node's project already does.

In this loop the node has already been created through AddNode, which builds its racks and main module with new ids. I then walk pnd.VirtualRackInfoList and each rack's ModuleInfoList, and look modules up with GetModuleBase(pvr.Guid, pmd.Guid). That lookup uses the saved rack and module guids. The comment says main and group-master modules are meant to be found this way, but the ids on the fresh node never match the saved ones, so the lookup cannot find them. The fix is to copy the saved ids onto the live objects before the lookup. I match racks by position, using the index of pvr in VirtualRackInfoList against GetRackInfoList(). When pmd.IsMainModule is set, I copy its guid onto GetMainModuleBase(). This follows what LoadNodeProjectAndReturnMessage does, so both load paths behave the same.

Matching by position assumes the new node has at least as many racks as the saved file, in the same order. If it has fewer, ElementAt throws. I still need to check whether group-master modules need the same treatment. A test should save a node, load it through this path, and check that the rack ids and module ids, the main module included, match the original.